Building the tree mesh after a scene reload fails unless branch generation is run again first, because the mesh pass depends on state that only generation sets up. The debug walker also resolves children to the wrong branches. I want mesh building to work from the saved branches alone.

GenerateMesh currently reads `_branches` and `random`, and both are only filled by GenerateBranches in the same session. Its summary already admits the dependency on random. After a reload, the exported `branches` are still there, but `_branches` is empty and `random` is unset, so the mesh pass has nothing to work with. I could force a full GenerateBranches call, but that regenerates the tree and does more than is needed. Instead, when `_branches` is empty I copy it from `branches.ToList()`, and I create `random` only if it is null, using `LCG.WithSeed( seed )`. Because of the null check, a generator left over from an earlier GenerateBranches run is kept as it is.

The CustomTreeWalker child lookup also has a bug: it indexes `_branches[ childIndex ]`, which uses the child's slot number as if it were a branch index. It has to go through `tb.children[ childIndex ]`. A test should rebuild the mesh from saved branches alone, and should walk a tree whose children are not numbered 0..n to confirm each child resolves to the correct branch.